All of the Scene's prefab building and scene-object construction runs through one central sequence. Every new game area (menus, account, run, town, services) has to edit that shared code. Each area should be able to add its own prefabs and scene objects from its own file, without touching the central build sequence.

Right now the build sets Resources.BuildingAssets to true, calls BuildPrefabs inside a try with a finally that resets the flag, and then calls BuildManagers, BuildGamePlay, BuildUI and BuildLogin before activating every root in _roots. Scene is already a static partial class. That means I can declare partial void hooks per area: one for prefabs (menus, account, run, town, services) and one for scene objects. The build calls them at fixed points. Prefab hooks go inside the try, so they still run with BuildingAssets set. Object hooks go after BuildLogin and before the roots are activated. An area with no implementation compiles away, which is why I prefer this to a registration list or virtual dispatch.

One conflict needs fixing. The block-prefab file already has a private BuildTown that builds the start pattern. That name clashes with the new BuildTown hook, so I am renaming it to BuildTownPattern and updating its caller in BuildBlockPrefabs. A test should check two things: that BuildingAssets is still reset after a prefab hook throws, and that the hooks run before the roots are activated.